The KUKA robot driver misbehaves on machines whose regional settings use a comma as the decimal separator. Pose values from the controller are read with the current culture, so they come out wrong or cannot be read at all. A malformed or unreadable packet can also throw out of the receive loop, even though the intent is that such a packet is simply dropped. Separately, the routine that empties a queue can hang if another thread takes the last item first. Pose readings should be correct under any locale, bad packets should be skipped, and draining should always finish.

The receive loop dequeues raw byte arrays from unformattedData and hands each one to ByteArrayToCsvReadData. When that returns true, currentStatus is updated under currentStatusLock. The comment says a packet that fails to parse is dropped and currentStatus stays unchanged, but that only holds when the parser returns false. Inside the parser, each pose attribute (X, Y, Z, RZ, RY, RX) goes through Convert.ToDouble with no culture argument, so the thread's current culture applies. On a German-style locale, "123.45" either reads as the wrong number or throws FormatException. Such an exception, or an OverflowException from an out-of-range value, escapes the loop instead of being treated as a dropped packet.

The root fix is to parse with CultureInfo.InvariantCulture in all six cases, because the controller's text does not depend on the PC's locale. I am also guarding the call site. I considered changing the parser to return false on every exception, but catching FormatException and OverflowException around the call keeps the parser's contract as it is. It also makes the documented "drop and keep the old status" behaviour true for the conversion errors Convert.ToDouble can throw. I am deliberately not catching everything, so that real bugs still show up. Because an exception leaves the out parameter unassigned, csvFormattedData needs an initial value before the try for the code to compile. It is only read when parsed is true, so that default never reaches currentStatus.

The queue-draining helper checks queue.IsEmpty and then spins on TryDequeue, sleeping 10 ms between attempts. If another consumer takes the last element between the check and the dequeue, TryDequeue keeps failing and the inner loop never ends. I am adding an IsEmpty check to the inner condition so the loop stops once the queue is empty. The outer loop then sees IsEmpty and stops too. The code after the inner loop that uses obj still needs a look, since obj may now be left unset or stale after a failed attempt.

Tests should cover parsing a pose string with dot decimals while the current culture is set to one that uses commas, and check the exact values. They should check that a packet with a non-numeric or overflowing attribute leaves currentStatus as it was and that the loop keeps processing later packets. They should also check that draining a queue that another thread empties concurrently returns instead of hanging.